The practice screen's view model still takes its commands from the MVVM Light toolkit. Every button and flyout toggle on that screen, from the practice timer controls to the race start and finish actions, results printing and reports, is built on that package's WPF command class. We want this view model to stop depending on MVVM Light for its commands, so the package can eventually be removed from the view model layer. All of these commands must keep working as they do today, including whether each one is enabled, and the screen's behaviour must not change.

The practice view model imports GalaSoft.MvvmLight.CommandWpf only for its command fields. Under the commands region it declares 33 private backing fields typed as RelayCommand. They cover the flyout toggles for settings, timer, display, columns, colors, cameras and reports, and the practice timer actions: start, stop, reset and switch. They also cover column-order and color resets, camera switch management, the three report views, the session update actions, lane driver entry and disqualification, race start, false start and finish, and closing, printing and texting results. That using line is what ties this file to MVVM Light. As long as it stays, the package cannot be dropped.

I plan to keep every field name and change only the field type to a command class the project owns, CommandStub. Then I can delete the GalaSoft using. Keeping the names means the public command properties and the XAML bindings that go through them should not need to change. The property getters still need a look, though. They probably create these fields lazily by constructing a RelayCommand with an execute delegate and maybe a can-execute predicate, so each of those constructions has to build the new type instead. Any call to RaiseCanExecuteChanged on these fields also needs a matching member on the replacement, or an equivalent way to re-raise the event.

I could type the fields as plain ICommand. But that would probably lose whatever extra members the view model calls on the concrete command, such as re-raising CanExecuteChanged. I could also switch to another third-party toolkit, but that only swaps one dependency for another. A small project-owned type keeps the call sites nearly the same and puts command behaviour under our control.

The riskiest edge case is re-querying CanExecute. The WPF flavour of RelayCommand probably hooks into CommandManager's requery mechanism. That way buttons such as start race, false start or finish race re-enable on their own when state changes. If the replacement does not do the same, those buttons could stay stuck enabled or disabled until something raises the event explicitly. I need to confirm how CommandStub raises CanExecuteChanged and check every command that has a can-execute predicate. I also want to confirm that commands without a predicate still report themselves as executable.

Related cleanup belongs to the same effort. The project's NotifyPropertyChanged in TorteRex.ScoringEngine.ViewModel is getting a CallerMemberName default for the property name. DisplayHelper.DriverDisplay is getting defaults for isCapitalized and isPlural. DisplayHelper.RoundTypeOrderNumberListing is getting a default for its second number. Call sites can then be simpler, but existing callers that pass these arguments keep the same results. I should also check other view models for the same GalaSoft import. And I should check whether ViewModelBase itself comes from MvvmLight or from our own namespace. It is probably ours, but only then is the package truly unused here.

A test should build the view model and execute a representative set of commands. It should pin down that each command runs the intended action. It should show that CanExecute reflects the state, for example that finishing a race is only possible when a race is running, if that is how the predicate reads. It should also check that CanExecuteChanged fires when the state it depends on changes. A build check that the view model layer no longer references GalaSoft would guard against the dependency coming back.